The Twitch add-in's authorization check is the only method in this class still named in lowerCamelCase, `isUserAuthorized`, while the surrounding members follow PascalCase. It is internal and is called from several places, including the `IsAuthorized` property, token loading, `SetChannelStatus` and `DoAuthenticatedRequest`, and it is referenced by name in comments. Please rename it to match the class's naming convention, updating every call site and every comment that mentions it. Authorization behaviour must stay exactly as it is. This is a consistency cleanup so the method reads like the rest of the class.

The class has one internal method, `isUserAuthorized(string username)`, that decides whether the stored token may be used. It returns true only if `_isAuthorized` is set, `token` and `authedUsername` are non-empty, the given username equals `authedUsername`, and either `isAnnouncing` is true or `password` equals `authedPassword`. The other internal and public members nearby, such as `IsAuthorized`, `SaveToken`, `SetChannelStatus` and `DoAuthenticatedRequest`, all use PascalCase. This method is the odd one out, and the reason to touch it is naming, not behaviour.

I plan a plain rename to `IsUserAuthorized` and will leave the body alone. I could add a PascalCase wrapper and keep the old name alive, but that would leave two names for one check, and the method is internal anyway. Any callers outside this class would have to be in the same assembly, and the compiler will flag each of them, so renaming outright is cleaner. The `IsAuthorized` property already exists and takes no argument, so the new name is still distinct from it and the property keeps forwarding `Username` as before.

Inside this class, the call sites are the `IsAuthorized` getter, the token-loading path that overwrites `_isAuthorized` with the result of the check for `authedUsername`, the guard in `SetChannelStatus`, and both the pre-check and the return in `DoAuthenticatedRequest`. Two comments also name the method: the note in the `Password` setter and the summary on `SaveToken`. These need updating too, or they will point at a name that no longer exists. I still need to check whether other files in the add-in call `isUserAuthorized`, since an internal member can be reached from elsewhere in the assembly. A full build will answer that.

There is no new behaviour to test. A build that succeeds, plus a search that finds no leftover `isUserAuthorized`, should be enough. If tests exist for `DoAuthenticatedRequest` or `IsAuthorized`, they should keep passing without change, which confirms the rename left the conditions untouched.